The method that builds the list of history message page info (date plus message count) leaves its data reader open once reading finishes, or if a row throws while being read. Open readers can hold the connection busy and leak resources. The reader should always be closed.

Right now the method takes a reader, loops with reader.Read(), fills a HistoryMsgPageInfo from the date in column 0 and the Int32 count in column 1, adds each one to the list, and returns the list. It never closes the reader. If GetDateTime or GetInt32 throws on a bad row, for example a null or a count that is not an Int32, the reader stays open. On the normal path it also stays open until something else cleans it up. On many providers that keeps the connection unusable for the next command.

I want a try/finally around the loop, with reader.Close() in the finally, so both the normal and the exception paths release the reader. A using block would also work if the reader type is IDisposable, but an explicit Close matches the intent and makes no assumption about how the reader was created. I should still check how the reader is obtained earlier in the method, and whether its connection needs closing too. A test should check that the reader is closed after a normal read and after a row that throws, and that the returned list is unchanged.